When a camera or controller sends back an unexpected response body, building the error message itself can crash. If the body lacks the expected error-code marker ("PI" for the params init call, "B" for file upload), or the controller's JSON error is malformed or missing its error field, the user gets an unhandled exception instead of a readable failure message. The wanted behaviour: whatever comes back, the application reports a sensible error. It should show the code when one can be found, and fall back to a generic "failed to register camera to controller" message for controller errors.

Today the failure paths pull an error code out of the response with `rBody.Substring(rBody.IndexOf("PI"), 5)` or `rBody.Substring(rBody.IndexOf("B"), 4)`. If the marker is absent, `IndexOf` returns -1 and `Substring` throws. If the marker sits too close to the end of the string, the requested length overruns and it throws too. The controller helpers `GetErrorMessageFromAssignError` and `GetErrorMessageFromSimpleError` call `JsonSerializer.Deserialize` directly. That throws on non-JSON bodies, such as an HTML error page or an empty body, and a JSON `null` or a missing `Error` property leads to a null dereference. All of this happens on paths that are already handling a failure, so the crash hides the real problem.

For the code extraction, I'll use `Regex.Match(rBody, "PI.{3}").Value` and `"B.{3}"`. These keep the same five- and four-character shapes. When nothing matches they yield an empty string rather than throwing, so the formatted message still comes out, just without a code. That is simpler than guarding the index and length by hand. The file needs a `System.Text.RegularExpressions` using directive if it doesn't have one. One subtlety: `.` doesn't match a newline, so a marker followed by a line break won't match where Substring would have sliced it. That seems acceptable.

For the JSON helpers, I'll catch `JsonException` and check `error?.Error` for null. In either case I return `Properties.Resources.err_failRegisterCameraToController`, which I assume exists or add to the resources. That string is registration-specific, so its use in the simple-error helper should be checked against the callers. Tests should cover five cases: bodies without the marker, bodies with the marker near the end, a non-JSON body, the JSON literal `null`, and an object without an `Error` field. Each should produce a message, not an exception, and a well-formed error should still map through `ControllerErrorCodeToString`.